The duration getters for the 2X and 5X score multipliers are named GetMultiPle2X and GetMultiPle5X. That is misspelled and does not match the other power-up getters, such as GetJetPackUseTime and GetMagnetUseTime. Give them consistent, descriptive names so that callers and tests read clearly.

Game exposes use-time getters for each power-up. The jetpack, super sneakers and magnet ones follow a Get…UseTime pattern. The two multiplier getters are GetMultiPle2X and GetMultiPle5X. Those names are oddly capitalised and don't say they return a duration, so a reader might think they return the rate itself. Both compute a time from a rank with a base of 7. I'll rename them to GetMultiplier2XUseTime and GetMultiplier5XUseTime to line up with their siblings. I'm leaving their bodies and the multiPlayer2XRank and multiPlayer5XRank fields alone, since renaming fields widens the change for no behavioural gain.

Both methods are internal static, so every call site has to be updated in the same change or the build breaks. PlayerPowerManager passes them to Invoke for DisableMultiplier2X and DisableMultiplier5X. The rules test PowerUpsLastSevenSecondsAndFiveMorePerRank lists them in its useTimes array. The test's pairing with the UpgradesItem enum depends on array order, so the order must stay the same. It should still pin down 7 seconds at the base for every entry. Other callers probably exist and still need a search.